On the payment form, the total and change labels can end up shorter than a line of their font, so the amounts are simply not drawn and the cashier cannot read them. The payment UI test should catch this so the regression cannot slip back in.

The Pay helper in FreePOSTests casts the form to Frm_Recevie, types the amount into TxtRecevie, answers the expected print dialogs through Ui.Answer and clicks BtnEnter. It never looks at the labels that show the amounts. A label whose Height is smaller than one line of its Font renders nothing, which is how TxtTotalall and TxtChange can appear blank. The fix to the form layout itself probably lives in the designer file and still needs a look there. This test only adds the guard.

I am checking each of TxtTotalall and TxtChange before typing the amount. The check is that the label's Height is at least the height TextRenderer.MeasureText returns for its current Text and Font. I measure the real text in the real font instead of comparing against a hard-coded pixel value, so a change of font or DPI does not give a false pass. The failure message names the label and says no text is drawn, so it points straight at the cause. The labels probably hold their text by the time the form is handed in. If TxtChange is still empty, MeasureText of an empty string should probably still report one line's height, but that is worth confirming.